In the asset-label printing paths, both the driver-based one and the raw one, a local boolean named `two` decides whether the small multi-column asset format is in use. The name suggests "two labels per page". In fact it is true for any format other than "100x75", and the per-page count comes from `settings.AssetColumns`, which may not be two. Readers misread this logic. Rename the flag so it says what it means. Printing behaviour must stay exactly the same.

Both asset print routines compute `two = settings.AssetFormat != "100x75"`. It then picks `perPage` as `Math.Max(1, settings.AssetColumns)` or 1. In the raw path it also picks the job-name suffix "34x21,5" versus "100x75". So the flag really means "the small compact label format is selected". Nothing ties it to the number two, because the column count is configurable. Anyone reading `two ? ... : 1` is likely to assume two labels per page and misjudge what happens with other column settings. That is the whole problem: a misleading name, not wrong behaviour.

I'll rename it to `compact` in both methods and keep the expression and every use unchanged. I considered replacing the flag with a direct comparison at each use, or deriving `perPage` from the format string. That would repeat the "100x75" literal in more places, and it risks changing behaviour for unexpected format values. Today any value other than "100x75", including empty or unknown ones, counts as compact, and I want to keep that. Pulling the check into a shared helper is possible, but it goes beyond a rename. The two local copies are short enough to leave as they are.

Each variable is local to its own method, so no other code depends on the name. I still need to confirm that nothing else in these methods refers to `two`, so the build stays clean. The behaviour is unchanged. A test that wants to pin it should check two things. First, a non-"100x75" format chunks labels by `AssetColumns`, with a minimum of 1, and the raw job name contains "34x21,5". Second, "100x75" gives one label per page.